The Settings forms refer to the permission helpers by the short prefix "Permission.", and that name probably no longer resolves to the RalveDor.Permission namespace from inside RalveDor.AppForms.Settings. The forms need to build and keep the same portfolio access and create-database checks.

In this form, the portfolio and database actions are gated by PermissionUI.EnsureCanView, which is passed Permission.PermissionNames.PortfolioAccess or Permission.PermissionNames.PortfolioCreateDatabase and returns early on failure. Inside namespace RalveDor.AppForms.Settings, C# looks up "Permission" from the innermost scope outward. If any type, namespace or member named Permission is reachable closer than RalveDor, it shadows RalveDor.Permission. The reference then breaks or binds to the wrong thing, which is probably happening now. The sibling Settings forms have the same short prefix on PermissionService and PermissionUI, so they need the same treatment.

I'll spell out RalveDor.Permission in full, matching the PR property that already uses RalveDor.Permission.PermissionRecord. A using alias could collide again with a member of the same name, and global:: adds noise. Behaviour must not change: the same constant names and the same early returns. The bare PermissionUI reference presumably still resolves through a using directive, though that needs a look. A test should confirm that the project builds and that a user without PortfolioAccess is still stopped when AppConfigService.CanCreateDatabases is false.